When parsing a multipart stream, the scanner sometimes accepts a delimiter without checking the byte after it, and sometimes reads past the refresh point without refilling. This can lead to wrong boundary detection or missed delimiters. The delimiter handling should respect how much data has actually been filled into the buffer, and refills should not be skipped.

The delimiter search calls ByteArrayComparer.J over data up to fillPos. The check on the byte after the match only runs when that byte lies inside the whole array, compared against data.Length. When the buffer is only partly filled, the byte after the match can sit inside the array but past fillPos. The check then reads stale bytes and may reject or accept the match based on garbage. I want the bound to be fillPos, so the check only runs when the follower is real filled data. A match that touches the end of the filled data is then accepted unchecked, just as a match at the array end is today. I also update the comment to say "filled data".

Separately, the read loop refills only when readPos == refreshPos exactly. If readPos ever jumps past refreshPos in a single step, the equality never holds. The refill is then skipped, and a delimiter split across the refill point can be missed. Using >= makes the refill happen in that case too.

A test should feed a partly filled buffer where stale bytes follow a delimiter, and one where reads step over refreshPos.